The altitude display engine reads the altimeter view through three members with unclear short names. Each line that touches the view hides which part it means: the owner, the rigidbody, or the dispatchers for the active state and the altitude. The altimeter view should be a proper entity view whose three parts are named for what they hold, and the engine should use those names. How the engine behaves should not change. Owned and remote machines keep their update intervals, and the same altitude value still reaches the altimeter's dispatcher and every grouped display.

Right now `AltitudeDisplayEngine` reaches into `AltimeterView` through `aghg`, `aghe` and `aghf`. In `Add` it checks `aghg.ownedByMe` and passes `OWNED_UPDATE_INTERVAL` or `REMOTE_UPDATE_INTERVAL` to `aghe.SetIndex`. In `UpdateAltitude` it takes the `Rigidbody` from `aghf.rb` and treats `aghe` as the `IDispatcherBundle` trigger. `UpdateViewAltitude` computes the altitude from the centre of mass minus `_terrainService.aebh()`, times `_measureScale`. It writes that value to `aghe.GetSpeedDispatcher().value`, then pushes it to every `eks` view grouped under `aghg.ownerMachineId`. None of those names say which component they are, so the engine is hard to read and easy to misuse.

I am defining `AltimeterView` as an `EntityView` with three fields named for their roles. `ownershipComponent` is an `IMachineOwnerComponent`, `altimeterComponent` is an `IDispatcherBundle` and `rigidBodyComponent` is an `IRigidBodyComponent`. Each call site in the engine then maps one to one onto the new names. I would rather rename at the view than add local aliases in the engine, because the view is what other engines and implementors bind to. Descriptive names there help every reader, not just this file. Entity views in this framework are probably filled by matching field types against the implementors. If so, the types must stay the same and only the names change, and that is how I am keeping it.

Nothing in the logic moves. The owned-versus-remote branch, the altitude formula and the grouped query keyed on the owner machine id all stay as they are. I am also adding `Svelto.Tasks` to the imports, as the capture and spotter engines do. Other engines such as `MachineSpeedEngine` are getting similar renames of their view members. I still need to check whatever builds `AltimeterView` entities, so the implementors provide the three interfaces the fields expect.

A test should check that an owned view gets `OWNED_UPDATE_INTERVAL` and a remote one gets `REMOTE_UPDATE_INTERVAL`. It should check that the altitude written to the dispatcher equals the centre-of-mass height minus the terrain reference, times the scale. And it should check that every `eks` view grouped under the owner machine id gets the same value. With a count of 0, nothing should be written.